The loader always downloads the launcher jar and the Java runtime from one hard-coded update server. Anyone running a mirror, a staging server or a local test setup has to rebuild to point elsewhere. The server base should be overridable from the environment, with the current default kept.

Right now LauncherUrl is a const and JavaMirror is a static readonly field. Both embed the same fixed base and are fixed at compile time or when the type initializes. Since both downloads come from the same host, the real need is one configurable base that both URLs build on. I'll read it from a RALTADOR_UPDATE_SERVER environment variable and fall back to the existing address when it isn't set. I'm making the three values properties rather than static readonly fields so the variable is read each time it's used, the same way JAVA_HOME is. That also means tests or a wrapper can set the variable after the class has loaded.

The base is simply concatenated, so an override needs a trailing slash, as the default has. I'm not normalizing it, so that expectation should probably be documented. An empty value counts as set and isn't treated as missing, which is worth a look too. Turning LauncherUrl from a const into a property breaks any callers that need a compile-time constant, so its uses elsewhere still need checking. Tests should pin down that both URLs use the default when the variable is unset and follow an override that is set at runtime.